Some names in this class mislead the reader. The field holding the parsed special-drug entries is named as if it were a dictionary, but it is a list of SpecialDrugData. Several local variables are called `temp` or `tmpdata`, which says nothing about what they hold. This makes the drug- and gas-content parsing paths harder to read and review. I want these identifiers renamed to describe their contents accurately. The change must be a pure readability cleanup: no change in behavior and no change to any public surface.

Right now the class keeps a private `List<SpecialDrugData>` called `SpecialDrugDic`. `InitSpecialDrugList` fills it by clearing it, then walking `SpecialDrugList`, building a `SpecialDrugData` called `tmpdata` for each entry, calling `SetData`, and adding the result. Later, a loop over the same field calls `MatchData(ref DrugContent)` on each entry, but only when `DrugContent` holds at least two items. The suffix "Dic" implies keyed lookup, but the code only ever indexes the field by position and appends to it. A reader who trusts the name will be misled.

There is also a repeated block in four places: three liquid/drug paths and one gas path. Each casts `matterInfos` to `List<ChemMatterInfo>` into a local called `temp` and then iterates it to read `matName` and `volumePercent`. In one of those paths the percent is also multiplied by `liquidMagnification`. The name `temp` hides that the variable is the list of matter infos.

I considered turning the field into an actual dictionary so the name would fit, but that would change lookup semantics and iteration order for no clear benefit. I also considered pulling the four repeated cast-and-iterate blocks into one helper. That is a bigger refactor, though, and the paths differ in small ways: magnification, and gas versus drug naming. So I am only renaming. The field becomes `SpecialDrugDatas`, the init local becomes `drugData`, and each `temp` becomes `matters`. Types, conditions, loop bounds and method calls all stay exactly as they are.

Because the field is private, its rename should only need to touch uses inside this class. I update the declaration, the `Clear`/`Add` calls in `InitSpecialDrugList`, and the `Count`/indexer uses in the matching loop. Still, I should search the project for any reflection or serialization that refers to the field by its string name, because a rename would silently break those. The `matters` locals are scoped to their `if` blocks, so they cannot collide with each other. I still need to check that no enclosing scope already declares a `matters`. The project should be built to confirm nothing else references the old names. For tests, the useful thing to pin down is unchanged behavior. After initialization, the special-drug list should have one entry per `SpecialDrugList` string. Matching should still apply only when `DrugContent.Count` is two or more. The parsed drug and gas contents for a given `List<ChemMatterInfo>`, including the magnified liquid values, should be identical to what they were before.